The kill-notice popup's startup code uses generic local names such as component, text, str2, text2 and t. That makes it hard to tell which string is which player, which part is the verb, and which tween fades the popup. The names should say what each value is, and the popup must look and time out exactly as it does now.

Start in KillTipsNoticController gets the Text and CanvasGroup on the object. It builds a rich-text line from tipsItem.enemyName in white, a red "击杀了", and tipsItem.killName in white, with both names cut by Tools.CheckNameDisplay(..., 7). Then it runs a DOTween sequence: an 8 second interval, a tween that takes group.alpha to 0 over 2 seconds, then ClearTips. Nothing here is broken. The names just carry no meaning, so a reader has to work out the order of the three string parts and the role of the tween.

I'll give each local a name for its role: the Text becomes tipsText, the three string parts become killer, killed and victim, and the tween becomes fade. I'm holding back from bigger rewrites the code invites, such as a format string or a shortcut fade helper. Those could change the output or the tween setup, and I want this to stay a pure rename. The colour tags, the 7-character limit, the 8s/2s timings and the ClearTips callback stay the same. The same tidy-up is probably happening in the related kill-tip, rank-change and game UI controllers, so the naming should match across them. A check should confirm the displayed text is byte-for-byte the same and the popup still disappears after about 10 seconds.